In the battle cut-in, the link gauge's member-count animation stops when the bubble track ends, not when the link attack ends. The count should run for the whole link attack and stop when that attack finishes, so the gauge effect matches what is on screen.

Right now the code plays mLinkAe[(int)LINK_AE.NUMBER] with Loop off. It then adds a handler to BattleCinema.OnTrackEnds[BattleCinema.TRACK_NO.BUBBLE], and that handler calls Stop on the NUMBER effect. So the count's lifetime is tied to the bubble track. The bubble track probably doesn't last as long as the link attack, so the count stops at the wrong time. The fix is to hang the same handler on TRACK_NO.LINK_ATTACK instead and reword the comment to say so. That keeps the existing track-end mechanism rather than adding a timer or polling in this class.

I'm keeping the behaviour where each link Play adds one more handler with +=. Those handlers stack, and I still need to check whether OnTrackEnds is cleared between battles. Repeated Stop calls on the effect look harmless, but that should be confirmed too. A test should check that the NUMBER effect is still showing after the bubble track ends, and that it stops once the link attack track ends.